When a player's device uses a locale where the decimal mark is a comma, reportIndividualSolarCampaignResult sends battleDamagePercent as "0,5" rather than "0.5". The value should always go to the server in dot-decimal form, whatever the locale, so the reported battle damage is read correctly.

Right now reportIndividualSolarCampaignResult builds requestContent by concatenating the float battleDamagePercent into the query string. That implicitly calls ToString with the current culture, so on devices where the decimal mark is a comma it sends "0,5". The existing comment even says so. The server side probably expects a dot and either fails to parse this or misreads it. The simplest fix is to format the value explicitly with CultureInfo.InvariantCulture at the point of concatenation. That makes the output independent of the device locale. I prefer this over changing the thread's culture globally, which could affect UI formatting elsewhere. I'll update the comment to match.

Other request builders that concatenate floats or doubles may have the same problem and still need a look, but this change only touches this call. A test should run under a comma-decimal culture such as de-DE and assert that 0.5 comes out as "battleDamagePercent=0.5". It should also check that whole numbers like 1 still format as "1".